The language editor offers to translate into the user's own language. When that language has no words loaded yet, the edits have nowhere to go and are not saved. The editor should start such a language from the US English words so a new translation can be begun and kept.

Today the form sets up MyTrans and calls MyPhrases.Refresh, then DoStuff. It assumes the language in CyratroSettings.Language is already among Lang.GetLoaded(). For a language with no words, nothing in Lang holds the edits, so SaveTemp probably has nothing to write. I want to check up front, with Array.IndexOf against Lang.GetLoaded(). If the language is missing, I build a dictionary keyed by every id from Lang.GetValues(). Each entry is a Word built from Lang.GetWords(id, LanguageNames.USEnglish). I then Lang.Add it under the user's language and Lang.Refresh before the phrase list refreshes.

Seeding from US English, rather than blank words, keeps every phrase visible and usable until it is translated. This must happen before MyPhrases.Refresh so the list sees the new language. The host program calls Lang.SaveTempAndSend after Application.Run returns for the AnimatorForm, which should write the words out. A test should open the editor with an unloaded language. It should confirm that the language becomes loaded with English text for each id. It should also confirm that an edit survives a save and reload.